The substitution service sets and compares substitution action statuses using bare numbers (2 and 1). A reader cannot tell which status each number means, and a typo or renumbering would break the logic silently. The service should refer to these statuses by their meaning, "assigned" (Repartizata) and "unassigned" (Nerepartizata), using the existing status enum. Behaviour should stay exactly the same.

The service uses magic numbers for LeaveManagementSubstitutionAction.StatusId. Both creation paths build a new action with StatusId = 2. The ticket-transfer loop skips a substitution unless its latest action (newest by CreationDate) has StatusId 2 and TransferTickets is true. When it doesn't skip, it adds a new action with StatusId = 1. From context, 2 means the substitution is assigned (Repartizata) and 1 means unassigned (Nerepartizata). A SubstitutionStatus enum with those members already exists elsewhere, but this file doesn't use it. I'll replace the literals with (int)SubstitutionStatus.Repartizata and (int)SubstitutionStatus.Nerepartizata. I'm keeping the int cast because StatusId is an int column. Changing the entity type would touch the model and possibly migrations, which is more than this cleanup needs.

Before relying on the enum, I still need to confirm that its underlying values are exactly Repartizata = 2 and Nerepartizata = 1. If they differ, this would quietly change what gets stored and what the filter compares. The null-conditional check should behave as before: if lastSubstitutionAction is null, the comparison with the enum value is still "not equal", so the loop continues. Other literal uses of status 1 or 2 may exist in other files and are worth searching for, but this file is the scope. A small test should assert that a newly created action stores the assigned value, and that the ticket-transfer path only acts on an assigned latest action with TransferTickets true, producing an action with the unassigned value.